The version checker returns incorrect component data. Looking up the compatible components for an Automation Builder version finds nothing, even when the version is listed in the product XML. When several components match a component ID, the results overwrite one another, and file-list components are often not resolved. Each lookup should return correct, distinct data for every matching component and version.

I'm looking at three faults in the version checker. First, the loop over ProductXmlObj.AutomationBuilderVersions compares the whole product object against the version string with Equals. That comparison probably never succeeds, so the list of compatible components comes back empty. It should compare the product's Version property instead. Second, the foreach over matching component infos fills compXmlObj field by field but never creates a new instance inside the loop. If those objects end up in a collection, every entry probably points at the same object, and the last match wins. I'll create a fresh ComponentXmlObject at the top of each iteration. I still need to check whether the object created before the loop is used elsewhere, since it may no longer be needed.

Third, the FileListComponent lookup filters on the method's id and version parameters. The matching component info is selected with a version range check (IsComponentVersionRangeMatched) or a loose string equality, so the requested version may be a range or a differently formatted string. Then General.Version.Equals(version) misses. Filtering on disCompInfo.CompDescId and disCompInfo.CompVersion uses the concrete version the match resolved to. Tests should cover three cases: an Automation Builder version present in the XML returns its compatible components; two matching components produce two distinct results; and a ranged request finds its file-list component.